When a parked table order is reopened and new items are added, changing the quantity of a new line or deleting it does not reliably act on that line. Lines added to a reopened order should be editable and deletable just like lines on a fresh order, so bills come out right.

In FNB_Load, dtDetail starts as GetEmptyDataSet() with its ID column set to AutoIncrement from seed 1, so each new line numbers itself, and Qty and Delete find lines by that ID. LoadDetail then swaps in the table from daSales.GetTTDetail(MasterCode). That table has none of those ID settings, so lines scanned in after reopening probably get no usable ID, or one that matches an existing line. The lookup then misses or hits the wrong row. The comment in FNB_Load even notes that the settings belong to the empty table only.

I will turn on AutoIncrement for the loaded table's ID column as well. I will not continue from the largest loaded ID plus one. Counting down from -1 with step -1 keeps new IDs clear of the loaded ones, which are presumably positive, without having to scan for a maximum. I still need to check that Park and the save path handle negative IDs on new lines, and that the ID column is numeric and writable. I will also reword the FNB_Load comment.

The test should reopen a busy table and scan two items. It should raise the quantity on one of the new lines and check that line's SubTotal and the order total, then delete the other new line and park. After that it should check the bill's NetAmount and the reopened total.